The shared generic list type is called zQuZ, a name that says nothing about what it is. It is used across the codebase for keys, pages, fonts, tokens and more. It should be renamed to a readable name so that fields, parameters and subclasses that use it are easier to understand.

In z6hZ, the join-state holder, the key lists xs5Q, xt5Q and xu5Q and the per-key number flags xA5Q are all declared as zQuZ. The name is unclear and gives no hint that these are plain lists. The type is referenced all over the project: subclasses like OZCVector, CharList, zOxZ and zZuZ, a using alias for PGElementQueue, fields, method signatures and overrides. A partial rename would break the build, so every reference has to move to OZList at the same time.

I'm renaming the type itself rather than adding an alias or a thin subclass. An alias would leave two names for one type. A subclass would make existing instances incompatible with the new signatures. The members called through the type, such as get, length, toArray and SetCount, keep their names. The build compiling cleanly with no remaining zQuZ references is the main check. Existing join and list behaviour should probably stay the same under current tests.